The file-manager page code that handles selected items is cluttered with needless ceremony. Each handler that reads the hidden selected-values field builds a one-character array just to split on a comma, calls ToString on values that are already strings, and the size formatter converts a value it could use directly. A companion page casts session keys and values to object for no reason. This noise hides the real logic and makes the copy-pasted handlers harder to compare. The cleanup should keep every behaviour exactly as it is: same session entries, same counts, same zip paths, same size text.

Several handlers here, including the initial selection handler, code_Click, send_Click and the zip and unzip paths, start the same way. Each takes HdnSelectedValues.Value, builds a string holding a single comma, turns it into a char array and splits on that. Each then loops from index 1 to temp.Length - 1, so temp[0] is always skipped, probably because the field starts with a leading comma. The loop writes Session["s" + i], after Session["sharecount"] has been set to temp.Length - 1. Inside those loops and in the path-trimming code, temp[i].ToString() appears again and again, even though the elements of a string array from Split are already strings.

None of this is a bug. It is noise that makes near-identical handlers hard to read side by side. Split(',') goes through the params char[] overload, so it gets the same one-element separator array the long-hand version built. The split results are identical, empty entries included. Calling ToString on a string gives back the same string, and Split never yields null elements, so dropping those calls cannot change a value or add a null-reference path. I will do exactly this tidy-up and nothing more. Pulling the repeated split-and-store block into a shared helper is tempting, since the code plainly invites it. But that changes the shape of several handlers at once, and I would rather keep this purely local so each handler can still be checked line by line against its old form.

In the zip path, the Remove(0, path1.Length) call, the check for a trailing "/" and the "^" concatenation into tempfiles keep their order and arguments. Only the redundant ToString calls go. The same holds in the unzip path: the EndsWith(".zip") test and both UnZipFile calls, with their "1"/NoType and "2"/AllowType branches on Config.Uploadmode, get the same string they got before.

The size formatter compares FileSize against the sentinel 1111111111 and then assigns Convert.ToInt64(FileSize) to a long. Assigning FileSize directly only compiles if its type converts implicitly to long. So I need to confirm its declared type is long or a narrower integer. If it turns out to be a floating or decimal type, the conversion has to stay, because Convert rounds while a plain cast or assignment would not. Assuming it is integral, the value of n is unchanged and the Byte/KB branches behave the same.

The companion page does the same kind of thing with sessions. It builds keys with "a" + (object)index and stores (object)"" and (object)"0". Concatenating an int with a string already boxes and formats it the same way, and the Session indexer takes object, so both casts can go without changing keys or stored values. The Convert.ToInt16(Session["selcount"]) bound and the cache removals stay as they are.

A test should pin down that a value like ",x/a,x/b/" still gives sharecount "2" with s1 and s2 equal to the raw entries. It should check that the zip handler still builds the same caret-joined, prefix-stripped, slash-trimmed list. It should also show that only names ending in ".zip" reach UnZipFile with the same mode arguments, and that the size formatter returns the same text around the 1024 boundary and for the sentinel value.